The contact edit page keeps its state where every visitor shares it. When two people work at once, one person's save or delete can act on the contact someone else opened last. After a server restart, an open form can still post back with no logged-in user, and the page then fails instead of sending the person to the login page. A contact with no salutation or no lead source also breaks the page. A contact with a deposit but no deposit-invoice answer shows the wrong Next button in step 3. Each person's edits must stay on their own contact.

Right now EditContact keeps almost everything in static fields: Checkchangecompany, prevPage, requestEdit, oldOrgID, the step control lists, user, conDe and r. In ASP.NET a static field on a page class belongs to the application domain, not to a request or a user. So the contact that the last GET loaded into conDe is the one every later postback sees, whoever sent it. If someone opens contact A and a colleague then opens contact B, the first person's Save or Delete works on B. oldOrgID and requestEdit leak between users in the same way, and so do user and r, which also decide admin and manager rights in LoadLoyalty.

The fix is to make state per request or per page instance. Values that must survive from the first load to the postback are prevPage, requestEdit, oldOrgID and the loaded conDe. I'll back each of those with ViewState through a property, so the getters and setters the rest of the class uses stay the same. I chose ViewState over Session because two tabs from the same user, editing different contacts, would clash in Session. Storing conDe there means CONTACT_DETAIL must be serializable, so I still need to check that. The other choice would be to reload conDe by id on every postback, but that depends on the query string and on requestEdit, so keeping the loaded object is the smaller change. The step control lists and Checkchangecompany become plain instance fields. I still need to check where the lists are filled, because a fresh instance on postback starts with them null.

user and r come from the Session and the database, so I'll stop caching them and read them at the top of Page_Load, before the IsPostBack return, so that postback handlers have them too. The role lookup moves out of LoadLoyalty to that same spot. If there is no user on a postback, as after a restart that wiped the session, I redirect to the login page instead of letting a save run with a null user. A first load with no user keeps its current path.

While here, two crashes: FindItemByValue on ddlSalutationType and ddlLeadSource returns null when the contact has no salutation or lead source, and calling .Selected on that null throws. I'll select the item only when it is found. In step 3, btnStep3Next is shown only when DEPOSIT_INVOICE_ISSUE == true, which hides it when that value is null even though the Yes radio may be the one checked. Tying the button to rbtnDCDIIYes.Checked keeps the button and the visible choice in agreement.

AddNewContact and the search popup have the same static-field pattern and need the same treatment, each with its own ViewState properties, the user read on every load, and a guard in the popup's search handler when there is no user.

Tests should cover these cases. A second browser opens a different contact between the first user's load and Save, and again before Delete, and both actions must still hit the first contact. Restarting the site while an add form is open must end at the login page with nothing saved. A contact with no salutation, no lead source, a deposit of 250 and no invoice answer must render with rbtnDCDIIYes chosen and btnStep3Next displayed as block.